Wrapper classes such as RenderGlobalContext, Hold, Bitmap, Material, MouseManager, Patch and ViewParams each re-declare NumInterfaces, GetInterfaceAt and GetInterface even though they derive from BaseInterfaceServer. The copies hide the inherited members and clutter the wrappers. Each class should expose the inherited interface-lookup API instead, consistently across all of them.

Right now every one of these wrappers, RenderGlobalContext included, declares its own public virtual NumInterfaces, GetInterfaceAt and GetInterface. Each calls a class-specific native entry point like RenderGlobalContext_GetInterface, and GetInterfaceAt and GetInterface wrap the result in a new BaseInterface. Because the classes derive from BaseInterfaceServer, which probably already offers these members, the redeclarations as plain virtual (neither override nor new) hide the base ones. Which body runs then depends on the static type of the reference. That is confusing, and the compiler probably warns about it.

I'd rather delete the copies than mark them override or new. Inheriting the base members removes a lot of repeated code, and the native BaseInterfaceServer call on the same pointer should dispatch the same way. This has to be done the same way in every affected wrapper, not just this one. Callers that use the derived type should still compile through inheritance, but that needs a check. The class-specific NativeMethods declarations and their native exports may now be unused, and they need a look. A test should confirm that GetInterface, GetInterfaceAt and NumInterfaces return the same results whether they are called through the derived type or through BaseInterfaceServer.